In the developer journal panel, the "<" arrow for choosing a quest template can push the selected index below zero. The index is only brought back into range at the start of the next draw. If "Offer it here" runs in the same frame as a "<" click from the first template, it can look up position -1 in the template list. Stepping back from the first template should land straight on the last one, so the offer always uses a real template.

Right now the draw code wraps `_journalDevTemplate` into 0..Count-1 with the double-modulo expression at the top. The "<" handler then just decrements the field, with no wrap. The label is drawn after the "<" button, so it reads the decremented value too and is not fine. "Offer it here" also reads `templates[_journalDevTemplate]` later in the same call, and the comment there admits that an arrow step can land at -1. From index 0, a "<" click followed by the offer in one frame would index -1 and probably throw. I'll make "<" compute its result already wrapped: (_journalDevTemplate + templates.Count - 1) % templates.Count. Adding Count before subtracting keeps the left side non-negative, so plain % is enough, and the top-of-draw wrap stays as it is. The handler writes through `R._journalDevTemplate` but reads `_journalDevTemplate`; the naming is unclear, though they are probably the same field.

With a single template, the expression gives 0, which is correct. An empty list would divide by zero, but the top-of-draw wrap already divides by Count, so the code above probably guards against that; it still needs a look. The comments describing "<" as able to overshoot have to be rewritten so they only mention ">". A test should pin down that with the index at 0, "<" yields Count-1 immediately, and that an offer in the same frame uses the last template.